When a player leaves a friend table and pastes the same room number again, after that number has been reused by a room of a different game (a 黄骅麻将 room, say), the client can open the wrong game. It acts on the remembered number from the earlier table before the server's answer for the new join arrives. Joining by a number should always open the game the server says the room belongs to, even when the answer is slow. A test should cover leaving and re-pasting the number.

Right now the room state keeps `room_num` from the last table. `LoginFriendRoom` only sends the request. When the answer arrives, the handler sets `room_num` first and `friend_gameid` after it. A join's wait on the main thread probably watches `room_num` to decide the room has come. If the number matches the old one, the wait is satisfied at once by stale state, and it reads the old game id. Even with fresh state there is a window where the new number is visible but the game id is still the old one.

My fix has three parts. `LoginFriendRoom` clears `room_num` before the request goes out, so only the answer can set it again. In the handler, `friend_gameid` is written before `room_num`, with a comment saying why, so the number becomes the signal that the game id is ready. `room_num` becomes volatile, so the main thread sees that write in order. I prefer this to adding a separate "answered" flag, because the wait already keys on the number. Clearing it also covers a rejoin with the same number. I still need to check that nothing reads `room_num` between the request and the answer and expects the old value, for example relogin paths that pass `relogin`.

The test extends the clipboard run in the lobby. It pastes 531975, leaves through the friend table's back button, and waits for the room panel. Then it pastes the same code again, where the room's game is now a mahjong one and its answer comes late. It asserts that the desk's friend player-info panel shows `Label_type` as 黄骅麻将. That pins down that the late answer's game wins over the remembered table's. The class summary and the `Runs` fields gain `reused`.